Tween-driven number counters carry explicit casts that the compiler applies anyway, such as casting long gold values to float for DOTween.To calls. These add noise and hide the real types. The casts should go, with the counters rolling and displaying exactly as they do now.

In Game21 the win-text roll parses the current text into the long curGold and then calls DOTween.To with an explicit DOSetter<float>, passing (float)curGold and (float)winGold as start and end values. The setter's type already fixes which overload is chosen, and C# converts long to float implicitly, so both casts are redundant. winGold is probably a long as well, but that needs a check. I am removing the casts and keeping the explicit DOSetter<float> wrapper, because it still selects the float overload and keeps OnWinTextTweenUpdate bound clearly. The same cleanup goes through the other jackpot and score tweens, including redundant Object casts on null checks.

The tween still runs on float, so the precision note in the comment still holds, and Game21Helper.ToLongValue still converts each step for display. The generated code should be the same. A test should pin down that a large win still rolls from the parsed value to winGold over WIN_TEXT_JUMP_TIME and that OnWinTextTweenKill still fires.